There are three problems with log windows. First, if a file can't be opened when its window is created, the main window stays stuck in its loading state and construction carries on against a closed window, so the other open logs stop refreshing. Second, clearing a log goes on to reload and report "has been cleared" even when clearing failed. Third, "Edit with editor" breaks on file names that contain spaces. Each of these should behave correctly.

In the constructor, when ReLoadFile fails or is cancelled on the first load, the form calls base.Close(). Execution then falls through to the plug-in Populate calls and whatever follows, though the Populate calls shown take _Options and menu items rather than _we. The existing comment already says so. MDI.Loading is never reset on that path either, so the other windows probably keep treating the main window as busy and skip their refresh. I'll set MDI.Loading = false before closing and return right away. I won't try to guard each later call, because nothing after a failed load is useful. ClearFile currently ignores what _we.ClearFile returns. I'll return early when that result is false, so there's no reload and no false "cleared" status. That only means something if the archive step reports real failures. The zip branch elsewhere now returns what z.ZipFile returns instead of always returning true, which helps here.

For EditWithEditor, CTool.ExecProgram receives the bare file name, so a path like "my app.log" arrives as two arguments. I'll wrap the name in quotes. The tests should check three things. An unopenable file on the command line must not stop a served address and a good file from loading, and the good file must still pick up appended lines after a refresh interval. The editor must receive a spaced name as one argument. Ctrl-click and Ctrl-Shift-click should select the expected lines.